The patient manager controls library does not build. The patient resolution view model is declared twice in the same namespace, and one declaration derives from a merge view model that does not exist. Some of its imports also point at namespaces the project no longer references. Patient resolution should compile and keep working under its current name.

Right now the full view model sits in one file under the name PatientResolutionControlViewModel, deriving from ViewModelBase. This file declares an empty class with the same name that derives from PatientMergeControlViewModel, a type nothing defines. Its imports are also stale: PatientManagerServer.Common, BusinessAPI, PatientManagerServer.AddedClasses, CommonUtil and Microsoft.Practices.Unity. I could delete this stub and keep one class, but the PatientResolutionControl code-behind casts its DataContext to PatientResolutionControlViewModel, and other callers probably use that name too. So I rename the full class to PatientMergeControlViewModel and keep this one as a thin subclass.

C# does not inherit constructors, so the subclass has to forward the same five parameters to base: sender, patientsToImport, existingDbPatients, isAutomaticNumbering and businessApi. I give List and BindablePatientData with fully qualified names instead of adding more usings, and I import Unity in place of Microsoft.Practices.Unity. A test should check that the five-argument constructor builds a PatientResolutionControlViewModel that behaves like the merge view model. It should also check that the SelectPatientCheckedAction and ShowPatientDetailsCheckedAction calls from the control still resolve.